In the favorite-selection dialog (the tree you pick a destination folder from when adding a favorite), the right-click menu offers "add category" and "delete", but neither does anything. You cannot create a sub-folder under the node you clicked, and you cannot remove a favorite or folder without leaving the dialog. Both items should work in the dialog's tree. Any folders added or removed there should also show up in the main window's favorites tab once the dialog closes, whether the user confirms or cancels.

Right now the designer code for CFrmTreeFavoriteSelect creates contmnuFavCatAdd2 and contmnuFavItemDel with names and resources but no Click handlers, so the menu items are inert. The form already tracks the node the user right-clicked in m_tvNodeSelected, holds m_MgrFavorite, and has tvFavSelect. The main form has a delete handler, contmnuFavItemDel_Click, and my test calls it too. So the behaviour I need already exists elsewhere, just not in this dialog.

For adding a category, I build a CDTFavorite, register it with m_MgrFavorite, and mark it as a folder. Its name is Title_Cat plus the current folder count from GetDTFavoriteFromIsFolder(true). I parent it to the clicked node's tag. Then I add a TreeNode that uses the same folder_close48/folder_open48 image keys, expand the parent, and select the new node so it is ready as a target. For deleting, RemoveDTFavoriteWithChild drops the item and its descendants from the manager, and removing the TreeNode removes its subtree visually. One edge case: if the root node carries a null Tag, adding under it gives a null parent, which is probably how top-level items already work. Deleting the root itself still needs a look, because the menu-opening logic may or may not offer delete there.

The dialog edits the shared favorites data directly, so the main form's tab goes stale. contmnuItemFavAdd_Click only acted when the result was OK. I'll store the ShowDialog result and call m_ViewTreeFav.SetDTFavoriteToTreeView() unconditionally before branching. The test should right-click and delete one favorite, right-click a folder and add a category under it, then save. It should check that the main tree's node tags come out in the expected order, and that after reopening the DB the remaining favorite's parent is a folder that itself has a parent.